Callers of the debug overlay have to pass no-op lambdas just to register a persistent key object that needs no setup or teardown. Text calls also cannot say whether the text is a repeating message. We want both call sites to be lighter and match the signatures other code now expects.

In this file AddTextToType has an empty body and takes type, text, timestamp, setup and color. InitNewPersistentKeyCodeObject also has an empty body and requires all three actions: onKeyPress, onInitialize and onDestruct. Any caller without initialize or destruct logic must invent empty delegates. Other code that probably wants to tag a message as repeating has no parameter to do it. Across the project, similar APIs are getting trailing default parameters, so callers can leave them out.

I'll make onInitialize and onDestruct default to null and give AddTextToType a trailing isRepeating flag that defaults to false. Appending at the end keeps every existing positional call compiling. Overloads would work too, but they add surface for nothing. The bodies are empty, so null actions need no guard here. Any real implementation behind this API must still check for null before invoking them. A test should confirm that both three-argument key registration and the isRepeating call compile and run cleanly.